The production view models use local variables named like private fields, with a leading underscore (`_productionOrder`, `_command`). One local, `hashcode`, is read from the navigation parameters and never used. This makes it hard to tell locals from class state, and `_productionOrder` is reused in different scopes for different things. Locals should use plain camelCase, and each name should say what the value is. Runtime behaviour must not change.

In this view model, the pass-back callback reads a `ProductionOrder` from the dialog result into `_productionOrder`. It then walks `Entity.ProductionOrderList` and replaces any entry whose `ProductionOrderID` matches. The navigation confirm method reads the "Command" parameter into `_command` and compares it to "Save". `OnNavigatedTo` stores the "HashCode" parameter in `hashcode`, which nothing reads. The underscore prefix is the convention this class uses for fields such as `_entity`, so these locals look like state when they are not.

I rename the pass-back value to `returnedOrder`, because it is the order coming back from the dialog, not the one that was selected. I rename `_command` to `command`, which also matches the local of the same name in `OnNavigatedTo`. For the hash code, I drop the unused local but keep the `GetValue<int>("HashCode")` call as a bare statement. Removing the call outright might change behaviour if the lookup has side effects or throws, and I don't want a naming pass to carry that risk. The sibling view models get the same treatment. That means `_ph` becomes `order`, `_productionOrder` becomes `productionOrder` or `returnedOrder`, and `_salesProductionList` becomes `salesProductionList`. A constructor parameter `productService` becomes `salesProductionService` to match its type, `ISalesProductionService`. A couple of single-use temporaries get inlined.

Nothing here should alter behaviour, so existing tests should still pass unchanged. A test should confirm that a returned order replaces the list entry with the same `ProductionOrderID` and leaves the others alone. It should also confirm that the "Save" command still goes through `ValidateProperties`.